When the 省飞检 data is generated a second time, each grid keeps the columns from the first run, so captions pile up as duplicate columns. Regenerating should leave every grid with exactly one column per dictionary entry. The settlement table should also keep a single row per hisid, with no copies.

Today Bind sets the BindingSource's DataSource to the item's table. It calls C1GridCs on the grid and then captions the columns from item.Dict. Nothing removes the columns a previous Bind created, so a second Class省飞检.Query against the same list probably leaves stale or doubled columns. The fix I'd rather make is to clear the grid in Bind itself before it is set up again, by calling C1GridQueryCs ahead of C1GridCs. Patching Query to reset grids would be the other route, but clearing in Bind covers every call path. I also want the doc comment to say that columns are cleared first. I still need to check what C1GridQueryCs resets.

The existing test generates once and then checks the binding and the hisid caption. I'll have it call Query again before inspecting list[0]. It should then assert that the non-fixed column count equals first.Dict.Count. It should also assert that SETTLE_ZY holds exactly one row for hisid SFJT-S1, which pins down that regeneration replaces data rather than appending it.